Removing a column from the grid's selected-columns collection by index damages the column: it loses its display column, expression editors and attachment to the grid, when it should only be deselected. Adding a selected column also saves and restores selection state even when saving is turned off. Adding a selected row returns -1 on a normal add and a valid index when the add was undone. Deselection and the return values need to be correct.

In the column collection's RemoveAt, I refresh the column in the views, clear m_updateViews, save selection state, and then call base.RemoveAt. The comment claims that clearing m_updateViews stops the base removal from taking the display column out of the views. The base path probably does more than that, though, likely through its removal hooks, because the column ends up stripped of its display column, expression editors and grid attachment. Deselecting should only take the column out of the list. Calling InnerList.RemoveAt does exactly that and skips whatever the base removal does. The selection save and restore around it and the m_selRange reset when the list empties stay where they are. I still need to check that nothing relied on the base removal's side effects for selected columns, such as change notifications.

While I'm in this code, I also want to fix the two Add methods. The column Add calls SaveSelectionState and MaybeRestoreSelectionState unconditionally. The row Add already gates both on _save, so I'll do the same for columns. The row Add returns -1 when MaybeRestoreSelectionState reports false, but the column Add treats a true result as the add being undone. I'll flip the row check so -1 means the add was undone. Tests should cover four things. A removed selected column must still be in the grid with its display column and editors intact. SelectedRows.Add must return the index on a normal add. It must return -1 when the restore reports the add as undone. A column Add with _save off must not touch selection state.